Several local variables in the player data setup code have names that don't match what they hold. There is a doubled-letter typo, `tombo2_rocketss`. The list of STASIS muzzles on rhino3 is called "beams". A bear3 list of LINE muzzles is called "beams". A single bear4 LINE muzzle is also called "beams", plural. kabuto1's beam data carries a stray "_2". Anyone tuning these ships is misled about which weapon type each block configures. Please give these locals accurate names. The resulting ship configuration must stay exactly the same.

The setup method builds each player ship's muzzle configuration inline. For each ship it creates a default muzzle list, fetches or adds muzzles by ItemType, and then adjusts fields like pos, angleW, lineCount, rapidCount and bulletData through short-lived locals. Those locals follow a loose pattern of ship name, underscore, weapon kind. Several of them break the pattern in ways that make the code harder to scan.

The specific mismatches are these. `tombo2_rocketss` holds the ROCKET muzzles but has a doubled "s". `rhino3_beams` holds the result of GetMuzzleData for ItemType.STASIS, not beams. `bear3_beams` holds ItemType.LINE muzzles. `bear4_beams` is a single MuzzleData returned from AddMuzzleData with ItemType.LINE and stasis data, so both "beam" and the plural are wrong. `kabuto1_2_beamData` is the only BeamData in kabuto1's block, and the "_2" suggests a second muzzle that doesn't exist there. Elsewhere, the neighbouring `tombo2_lines` and `bear3_support` already follow the ship_type convention, so the fix is to bring these outliers in line with it.

The new names are `tombo2_rockets`, `rhino3_stasis`, `bear3_lines`, `bear4_line` (singular, because it is one muzzle) and `kabuto1_beamData`. I considered going further, for example extracting helpers for the repeated "fetch muzzles by type then tweak" pattern or dropping some locals entirely. That would change the structure of a large hand-tuned data block and make any behavioural slip much harder to spot. Pure renames keep the change obviously behaviour-preserving, which is the point here.

Edge cases are about scope and collisions. These are method locals, so each rename must update every use inside its block and nothing else. For rhino3 that means the index accesses [0] and [1], the bulletData sharing and the foreach. For bear4 it means the long run of bulletData assignments. For kabuto1 it means the AddMuzzleData argument. I need to check that none of the new names already exists in the same method. `bear3_lines` and `rhino3_stasis` are plausible candidates for an existing local, since the method is long and uses similar naming. The compiler will catch a duplicate, but I still want to grep first. No other file references method locals, so nothing outside this method needs to change.

The values must stay exactly as they are. That includes the angleW of -22 and 22 on rhino3, pos (0, 4, -3) and lineCount 2 on tombo2, kabuto1's duration 0.6f and isRotate false, and bear4's speed 90, rotateSpeed 2000 and restInterval 0.25f. A careless rename combined with an accidental edit would silently retune a ship, so I keep the edit to identifier text only.

For verification, a build confirms every reference was updated. Behaviourally, a useful check is a snapshot comparison of the generated PlayerData for tombo2, rhino3, kabuto1, bear3 and bear4, taken before and after. It should compare the muzzle count per ItemType, positions, angles, intervals and bulletData fields, and all of them should be identical. It should also confirm that rhino3's two STASIS muzzles still share the same bulletData reference.